When the host's download list for assets cannot be fetched, the loader's outcome is backwards. A player who already has bundles kept from an earlier download is told the listing failed outright, while someone with nothing kept is sent on as if local data would do. Players with kept bundles should see a notice that the download list could not be fetched, then carry on to the title screen using what they have. Today that path is not offered.

In the routine that fetches the four download lists (Map, Staff, Photo, Resources), each block checks whether its json came back null. On failure it reports kFailure when `no_update` is true and kLocalOnly otherwise. Reading the naming, `no_update` probably means the kept bundles are current and nothing needs fetching. If so, that is exactly when falling back to local data makes sense. The branches are swapped: kLocalOnly goes to the case that probably has no usable local set, and kFailure to the case that does.

The fix is to negate the condition in all four blocks, so kFailure is reported when `!no_update` and kLocalOnly otherwise. I could swap the two branch bodies instead, but negating keeps each block identical in shape to the others and is the smaller edit. All four need the same treatment, or a failure on only one list would still behave wrongly. I still want to confirm how `no_update` is set earlier in the routine. I also need to check what the caller shows for kLocalOnly versus kFailure, since the expected notice and the move to the title scene come from there, not from this routine.

A test should pin down the user-visible path. First download a map successfully so bundles are kept. Then point the host redirect at an unreachable address and download again. The info text should read "The download list could not be fetched.", pressing OK should lead to the "Title" level, and the kept bundles should still be used.